Two rendering problems need fixing. First, the trail of past samples is drawn the wrong way round. Samples are stored from now backwards, so the oldest ones end up largest and most opaque, while the most recent ones look faint and small. The trail should fade and shrink as it goes further into the past.

Second, celestial objects that use their type's default angular size (AngularSize of 0 or less) are always drawn first within their layer. Larger default-sized sprites can therefore end up underneath smaller ones. Draw order should follow the size each object is actually rendered at.

In the past-sample loop, alpha is 0.2 + 0.6 * i / (Count - 1) and size is the base (4 for persistentSelection, 3 otherwise) plus 2 * i / max(1, Count - 1). Index 0 is the newest sample, so it gets alpha 0.2 and the base size, and the last, oldest index gets 0.8 and base + 2. That is backwards for a trail. I'll replace i with (Count - 1 - i) in both formulas. The newest sample then gets 0.8 and base + 2, and the oldest gets 0.2 and the base size. Reversing the loop order would also flip the visuals, but it changes which rectangle draws on top, so remapping the index is the smaller change. The Count <= 1 branch still gives alpha 1. Max(1, ...) keeps the size divisor non-zero, and with one sample the numerator is 0, so size stays at the base. The comment above the loop must be updated to match.

For the celestial sort, the tie-breaker inside a layer compares Definition.AngularSize directly. Any object relying on a type default has 0 or a negative value there, so it sorts ahead of every explicitly sized object no matter what size it actually renders at. ResolveCelestialObjectAngularSizeDegrees already exists and presumably applies those defaults. Comparing its results orders objects by effective size. It is called twice per comparison, which is probably cheap enough for a short list, though it still needs a look for side effects. The comment needs updating too.

A test should cover a list of several samples and check that index 0 gets the highest alpha and size and the last index the lowest. It should also cover two objects in the same layer, one defaulted and one explicit, and check they are ordered by resolved size.